When an imported SiRADIG presentation is opened in frmPresentacion, the locality field stays empty even though the imported data has one. The family-relationship and deduction-type combos on the panels also show the wrong item. All of these should show the stored values, so the screen matches what was imported.

Today BuscarPresentacion selects the address columns P_CALLE, P_NRO, P_PISO, P_DPTO, P_PCIA and P_CODPOS from G4TA_PRESENTACION, but not P_LOCA. The form therefore has nothing to put in txtLocalidad. The fix is to include P_LOCA in the SELECT, next to P_PCIA. I leave it without ISNULL, because the form already guards P_PISO and P_DPTO with IsDBNull, so it can load txtLocalidad the same way. txtCodPos reads P_CODPOS directly, which is why that column is wrapped in ISNULL.

Separately, the panel combos are bound before the form gives them a binding context. The test comment notes that under Mono they show their first item. Giving each combo built in PanelBase its own BindingContext should fix this. The test should check txtLocalidad as "CABA", comboParentesco texts "Cónyuge" and "Hijo/a menor de 18 años", and comboTipo "Cuotas médico asistenciales". The outdated Mono remark can then be dropped from the test.